While this page is open, switching the current device leaves the command-executed notification wired to the old device. The page then keeps hearing commands from the device that is no longer current and misses the new one's. Unloading the page also leaves the earlier device still subscribed. The page should always follow whichever device is current.

Right now `Application_NotifyCurrentDeviceChanged` has an empty body. The only unsubscribe is in the unload path, which removes `CurrentDevice_NotifyCMDExcuted` from `app.m_currentDevice`, meaning whatever device is current at unload time. The existing comment there admits the flaw. If the device changes while the page is open, the earlier device keeps its handler, and the new device probably never gets one unless something else adds it. That leaks the handler and sends the wrong notifications.

The simplest fix is to move the subscription inside the change handler: detach from `oldDevice` and attach to `newDevice`, checking each for null. Then the unload logic is right as it stands, and only its comment needs rewording. I am not changing unload to track every device the page has seen, because moving the handler keeps exactly one subscription at a time. I still need to confirm that `Page_Loaded` subscribes the initial device and also hooks `NotifyCurrentDeviceChanged`, and that unload unhooks that event; otherwise a handler could be added twice. A test should switch the device while the page is open, raise a command on both devices, and check that only the new device reaches the handler. After unload, neither device should.